The test host's gathering scene has only the chest and the tree, so none of the other gatherable kinds can be exercised. Gathering, say, a blue coral and getting one blue coral in return cannot be checked at all. The scene should hold one of every other kind, placed where the player can walk to each, plus the shop as a building.

Right now `Gathering` builds the chest first, then the tree. The order matters: the last `WGet` to start sets the regrowth time for all of them, and the tree's value is the one wanted. So every new kind has to go in before the tree, next to the chest. I place one of each kind right of the final goal, starting at x 40 and spaced 3 apart. That keeps them past the carp's pond, whose spawn point's reach ends at x 38. BlueCoral is index 10, which lands at x 70, and that is what a test standing `At(70)` depends on.

Each coral colour is its own entry whose name starts with its colour, but all of them carry the tag "Coral". I compute the tag from the name, which is simpler than a separate tag table. MineralS1 does not grow back, so it gets no model and no `WGet`. Every other kind gets a model tagged like the gatherable, and a `WGet` pointing at that model. The shop reopens as a building at x 82, after the last kind. The test should pin down that pressing W at x 70 raises the blue coral counter in `Data.B32` by exactly one, and that the message starts with "Get 蓝珊瑚*1".